Firmware files whose type token is "WELDUSER" are not recognised. The accepted firmware type list has a misspelled entry, "WEILUSER", in that slot, so the real token never matches. A config naming that type should be accepted like the other weld types.

The firmwarTypeTokens array lists the FILETYPE values that a config entry may carry. It includes "WELD", "WELD2" and "WELD_USER". The sixth entry, though, reads "WEILUSER". That looks like a typo for "WELDUSER": it sits right among the weld entries, and no other token has that spelling. Because of it, a FILETYPE of WELDUSER is probably taken as unknown and the entry rejected, while the misspelled value would be accepted.

The fix is to correct that one string in place and keep its position. The token's index in the array may map to a type number somewhere else, so I won't reorder the entries or add a new one. Whether anything depends on that index still needs a check. "WELD_USER" stays as it is. A test should read a config whose FILETYPE is WELDUSER and check that it parses as valid. It may also check that WEILUSER is no longer accepted.